In a 90-ball room, the cards that a round sends are built with the right 90-ball view, but it is unclear whether anything places them into the room layout's card area. The existing test only checks that the cards are built and of the right kind. I want 90-ball rooms to put their cards into the room's card placeholder, the same way a regular room does. I also want the test to prove this, so that a room cannot build cards and then leave them invisible.

The test for a round's cards sends cards 7 and 8. It waits up to 10 seconds for `built` to become non-empty, since the silent mods run on a background thread. It then asserts that there are no errors, that the user state is Available, that the ids are 7 and 8, and that each view is an `IBingo90CardView` exactly when the room is ninety-ball. It never checks that the layout puts those cards anywhere. The 90-ball side now registers a priority-based `IPreviewCardControllerFactory` that is backed by `Bingo90PreviewCardsController`, and `Bingo90ModuleController` adds its Bingo90 priority item so the 90-ball version wins. I want the test to cover the placement too, not only the building.

I'll resolve the "BingoRoomLayout" keyed `IBingoRoomLayoutView` from the room scope and take its "card_layout" `ContainerNode`. Placement probably happens after building, so the wait loop has to keep going until both `built` and the placeholder's children are non-empty. Otherwise the test would race. After the loop I'll assert that the placeholder is not empty. The 90-ball layout path probably looks up a "card_spasing_holder" node (the spelling is unclear, but it must match). The fake layout view therefore needs that node registered next to "card_layout", or resolving it would fail in the test double. Both the regular and the ninety-ball cases should pass this check.